In the two-option menu handling of the SuperManager communication flow, every step checks the user's reply with TryParse and then parses the same text again to decide which branch to take. The repeated parsing is redundant and makes these handlers harder to read and keep consistent. Branching should use the value already validated, while the behaviour for replies 1, 2 and anything else stays exactly as it is. The same clean-up is wanted in the related menu handler elsewhere.

Today each menu step does the same thing. In Perg1Combustivel2Produto, Perg1CodProduto2CodBarra and Perg1CodBarras2DigitarCod, it runs int.TryParse on lastReceived.ValueReceived into opcao and requires opcao > 0 and opcao <= 2. Inside that block it then calls int.Parse on the same string up to twice, once to compare with 1 and, only when that fails, once with 2, and picks the next IdAnsher from the result. The validated value is already sitting in opcao, so the extra parses repeat work and spread the same logic over three places.

The plan is to compare opcao directly with 1 and 2. I'm keeping the if/else-if structure rather than switching to a switch statement or a lookup table. That keeps the change small and leaves the existing else branch, the one that handles invalid input, untouched. Behaviour should stay the same. TryParse and Parse accept the same strings under the same defaults, and Parse only ever ran after TryParse had succeeded, so no throw path is lost. Replies such as " 1" or "01" that TryParse accepts gave the same number through Parse. The other handler has the same pattern with received.ValueReceived and opcaoMenu, so it gets the same fix. Any other step that still re-parses probably deserves a look too.

A test should fix the routing for each of the three steps. Reply 1 and reply 2 each map to their expected IdAnsher. Replies such as 0, 3, empty or non-numeric text fall through to the existing else branch.